The check-mark repository parses its JSON file in two places: the loader, and the guard in Save that refuses to overwrite an unreadable file. The same deserialization expression is duplicated in both. I want it to live in one place, so the load and the guard always read the file the same way.

Today the loader calls JsonSerializer.Deserialize<List<Row>> on File.ReadAllText(_path) with the shared Json options, falling back to an empty list. Save repeats that exact call purely as a check and discards the result. The comment there explains why: if the file can't be parsed, the save should fail rather than overwrite other checks with an empty list. Because the two copies are independent, a future change to how rows are read could land in only one of them. The guard would then accept or reject files the loader treats differently.

I'm pulling the expression into a small private helper that returns the list, and calling it from both sites. This keeps behaviour identical. The loader still catches JsonException and IOException and returns an empty list. Save still lets those exceptions propagate, which is what stops the overwrite. Its File.Exists check stays outside the helper. A test should confirm that a corrupt file makes Save throw and leaves the file unchanged, and that loading a valid file still works.